The radius search in the database query builds its bounding box from corner points without saying which earth model it uses. Corner calculations should name their geodesic method, and it should match what the other geo helpers now use, so results stay predictable.

Right now the radius filter sets the half side to Math.Sqrt(2) times the radius. It then projects northwest (315°) and southeast (135°) corners from the centre with GeoCalc.GetLatLonFromBearing, and Min/Max keeps the bounds ordered. The calls pass no method, so the earth model is whatever GetLatLonFromBearing defaults to. The geo method names are being reworked into sphere and ellipsoid variants, and other callers such as the radial terrain averaging now pass the method explicitly. Relying on an implicit default here would leave this query as the odd one out. It could also fail to compile or change quietly if the overload changes, which I still need to check.

I choose the spherical method over the ellipsoid one. This box is only a coarse prefilter around the circle, so ellipsoid precision adds cost without any real gain. It also matches the sphere choice in the terrain radials. The Min/Max ordering stays as it is. A test should run a radius query and check that a point just inside the radius is returned and one well outside is not.